The test helpers reach into controls through reflection in two separate places. The step that types into a box and then leaves it builds its own reflection call to fire the box's leave handling. The helper for running a form's own hidden methods only accepts a form. I want one shared way to invoke any control's non-public methods, so tests stay short and consistent.

Right now the type-then-leave helper looks up OnLeave on typeof(Control) with Instance and NonPublic flags and invokes it on the box with EventArgs.Empty. Call does nearly the same thing, but it takes a Form and resolves the method from the form's runtime type. These are two copies of the same lookup. The only reason they can't be merged is that Call is typed to Form. Form derives from Control, so I can widen the parameter to Control and name it control. Existing callers that pass a form still compile, and they still resolve from the runtime type, so the form's private methods behave as before. The leave helper then becomes a single Call with "OnLeave".

One difference is that the lookup now starts from the box's concrete type instead of typeof(Control). GetMethod without DeclaredOnly still finds inherited protected members, so OnLeave resolves. If a box type overrides OnLeave, the override is what gets invoked, which is the same one virtual dispatch would have run anyway. The doc comment needs rewording to say "a control's" methods. The existing tests that type into boxes and that save and load through the form should keep passing. They cover both kinds of caller.